Saving a patient's outcome (转归) currently wipes the patient's operation log. Only a "created by" line and the new "updated outcome" line are left, and earlier entries such as first-aid updates disappear. The log should keep its stored history, and each save should add the outcome update to it as a new line.

Right now the outcome save sets Modal.Operation_Log from a fresh format string. That string uses CreationDate and Creator from Cur_PatientDT.Rows[0] for a "创建了患者病案" line, then adds "<now> 由 <user> 更新了患者转归". Any text already stored in Operation_Log is dropped. I can't rebuild the history from the row, so I'll take the stored Cur_PatientDT.Rows[0]["Operation_Log"] as it is and append only the new "更新了患者转归" line. That also avoids writing a second creation line, since the stored log probably already has one. The stored text seems to end in "\r\n", so plain concatenation should be fine. A null value gives an empty string through ToString, which leaves just the new line.

The chest-pain treatment save rebuilds the log the same way, so it needs the same fix. A test should seed a multi-line earlier log on the patient, save the outcome, and check that the stored log starts with that earlier text and contains "更新了患者转归".